The dyno monitor's main form cannot react to what its helper windows, timers and serial ports report. Handlers written against these objects, such as the one that runs the timeout check on each Timer2 tick, are not wired to them. Buttons on the tune and controller-calibration windows raise events that nobody receives. The main form should respond to these events so the windows, timeouts and port traffic work.

Today the DynoMonitor form keeps its helper forms (GearRatio, FTun, Cals, FComp, Ldunno, Fgraf, GrafSet, ContCals, FOBD), its two timers and its five SerialPort objects in plain Dim fields. In VB a method can only use a Handles clause against a field declared WithEvents, so Timer2_Tick Handles Timer2.Tick cannot bind to Timer2 as things stand. The ContCals window raises CalSet, CTare, SetCC, Burn and CCExit from its buttons, and FTun raises closeTune from its Close button. The main form probably has or needs matching Handles methods for these, and for the ports' receive events, which still needs a check across the partial class files.

I'll make each of these fields WithEvents rather than attach handlers with AddHandler in a load routine. The handlers are already written in the Handles style, and declaring the fields this way keeps the wiring next to each handler with no registration step to forget. The private ones become Private WithEvents, which keeps them as private as Dim does in a class. Cals stays Public, now as Public WithEvents. The New initializers stay in place, so each object is still created with the form. The empty Gage1, Gage2 and Gage3 Click stubs do nothing and go away. A test should check three things: a Timer2 tick reaches timeout, pressing Close on the tune window reaches the main form's closeTune handler, and each ContCals button reaches its own handler exactly once, not twice.